Several local variables in HomeScene have names that misdescribe what they hold, which makes the code harder to read and review. In the countdown coroutine, `hours` and `minutes` actually hold hours and minutes converted into seconds. In the deck trimming code, `deckSize` is really the number of cards over the league limit. In the logout path, the saved "isDynamic" preference is held in a variable called `x`. Please rename these so each name says what the value means. Behaviour must stay exactly the same. This is a readability cleanup only.

The countdown coroutine builds a total from `timeHours`, `timeMinutes` and `timeSeconds`. It stores 3600 times the hours, or zero when hours are not positive, in a variable named `hours`. Minutes are handled the same way with 60 and a variable named `minutes`. It then adds those and `timeSeconds` into `seconds`. Someone reading `hours + minutes + timeSeconds` could think it adds mixed units. Names like `hourSeconds` and `minuteSeconds` show that both are already in seconds, so the sum is plainly a count of seconds. The clamping, the multipliers and the loop stay as they are.

In the deck trimming code, `deckSize` is set to `playerDeck.cards.Count` minus the league's `maxDeckCards`. That is the overflow, not the size of the deck, and the comment above it already calls it the surplus. I'll name it `surplus` so the loop bound matches the comment. When the value is zero or negative, the loop still does nothing. In the logout branch, the "isDynamic" value is read before `PlayerPrefs.DeleteAll()` and written back afterwards. Calling that variable `isDynamic` matches the key and shows why it is kept.

I'm only renaming local variables. Each one is used within a few lines, so nothing outside these methods can refer to them. I also need to check that no other local in these scopes already uses the new names, or the rename would not compile. I don't rename fields like `timeHours`, because other code probably uses them. No behaviour changes, so no new tests are needed. If a test exists, it should confirm that the countdown's first frame and the number of cards trimmed stay the same, for example 2 h 5 min 30 s still giving 7530 seconds.